The racer controller exposes its key state through one- and two-letter field names: the car's scene object, its elapsed time, its angular velocity, its applied throttle force, and its class and index. The game code reads these constantly, for example in the camera modes, the post-finish logic and the clutch and throttle input handling, and lines like `racers[playerIndex].d.transform.position.z` are hard to read and easy to misuse. I want these fields to have descriptive names everywhere they are used, with no change to how races, cameras or input behave.

In this part of DragRaceGame, the camera update reads the player's car through `racers[...].d.transform.position` in almost every branch. That covers the start-line and chase framing in `cam_type` 0, the follow view in 1, the cockpit view in 2 (offset by `DLib.cockpit_view_position[d_type]` and lowered by `ang_pos.x / 30`), and the trackside z bands in 3. After the finish, the camera decides whether to keep looking at the player by comparing `et` against the opponent's. The clutch handling subtracts from `ang_vel.x`, and the throttle ramp writes `fp = totalForce * accel_amt`. Elsewhere in the partial class, `dC` and `dI` are assigned when a race is set up. None of these names says what it holds, so readers have to go to the controller to work it out.

I'm renaming them to `DragsterObject`, `ElapsedTime`, `AngularVelocity`, `ThrottlePosition`, `DragsterClass` and `DragsterIndex`. The alternative the code invites is to add descriptive properties that forward to the old fields and migrate gradually. That would leave two names for every value, and a property can't stand in for `ang_vel` anyway. `AngularVelocity.x -= ...` only compiles if `AngularVelocity` is a field. Through a property returning a `Vector3`, that modifies a copy and the compiler rejects it. So these stay plain public fields with new names, and the compiler finds every stale use for me across all the partial files.

The call sites change mechanically and nothing else moves. The offsets (`lookAtZ`, the `- 5` and `+ 3` in the follow cam, the z thresholds `START_LINE + 3`, 50, 130, 200, 276) stay exactly as they are. So do the `clutch_amt` factors of 4.3 and .3 and the 0.1 throttle step. In the start-line branch, the look-at point mixes `racers[playerIndex].transform.position.y` with the car object's x and z. I'm keeping that mix as it is rather than "fixing" it inside a rename, since changing it would move the camera. The name `ThrottlePosition` is a slight stretch, because the value is a force scaled by the pedal amount. I'm accepting it for readability without touching the math.

Beyond this file, the race setup code in another part of the class assigns `dC`/`dI` for the player in practice, and for both the player and the opponent in networked and local races. All of those need the new names. The new shop purchase path builds its PlayerPrefs key from `menudrs.DragsterClass` and `menudrs.DragsterIndex`, so it depends on this rename landing together. The DragsterController class itself and any other scripts touching these fields also have to follow. The PlayerPrefs key strings are built from the values, not the field names, so saved purchases should be unaffected. That still needs a check anywhere a key might embed a field name literally.

One thing I need to look at: if any of these public fields are serialized into scenes or prefabs, renaming them drops the stored values. In that case they would need `FormerlySerializedAs` or an explicit re-check of the assets. Most of them look like runtime state, so this is probably a non-issue, but I'll confirm it rather than assume.

For testing, the project must compile with no remaining references to the old names. Then one behavioural pass should confirm that each camera type frames the car exactly as before, at the line, mid-run, after a crash and past the finish. The post-finish look-at should still stay on the player's car when the player has the lower elapsed time or the opponent has not yet crossed. Clutch engagement should still pitch the nose via angular velocity, and the throttle ramp should still reach full force in 0.1 steps.